The local app data helper is being extended so callers can ask for a location inside that folder. The queue window's "open queue" and "clear queue" buttons must keep working on the same top-level queue folder as today, so users still see and clear their pending uploads.

Today btnopenqueue_Click hands getLocalAppFolder() straight to Process.Start to open the queue folder. btnclearqueue_Click moves data files to the failed folder, then enumerates "_temp_*" directories under the same folder and moves each to the failed folder too. Both call the helper with no argument. Once the helper takes a string, these calls stop compiling. I could give the new parameter a default value instead, but that hides which callers mean the root. An explicit empty string keeps these two call sites readable as "the base folder".

This relies on the helper treating "" as "no subfolder" and returning the same path it returns now. I still need to check how it combines the argument, and whether that adds a trailing separator or creates an empty-named directory. Other callers of the helper probably need the same update. A test should pin down that the open button targets the root folder. It should also check that clearing the queue still finds "_temp_*" folders directly under that root and moves them to the failed folder.